The user master page's code-behind has several try blocks with catch clauses that only rethrow, some of which declare an exception variable that is never used. They add nothing, clutter the methods and cause unused-variable warnings. Remove this noise so the methods read cleanly and the build is quieter, without changing how errors propagate or how the database connection is disposed.

Several methods in MasterForms_UserMaster wrap their data-binding and save logic in try/catch/finally. The catch blocks either catch Exception ex and do a bare throw, or catch SqlException and do a bare throw. Nothing is logged, wrapped or handled. A bare throw keeps the original stack trace, so these catches act exactly as if they were not there. The ones that declare ex but never use it probably also raise compiler warnings. The finally blocks, which call dbobj.dbManager.Dispose(), are the only part doing real work.

I'll delete each rethrow-only catch and leave try/finally in place, so every exception still propagates unchanged and disposal still runs. I considered adding logging inside the catches instead, but that is new behaviour and falls outside a cleanup. The SqlException catch behaves the same way as the others, so removing it changes nothing either. Because runtime behaviour stays identical, no new test is needed. A quick check is that a database failure still surfaces to the page as before and that Dispose is still called, since that part of the code keeps its current structure.